The request processor (EP) has no way to handle a file-alert request, PeticionTipo 'ALE'. At present an alert can only be run manually through ProcesarAlertaManual, and its details cannot be retrieved as a file attached to a request. The wanted behaviour is this. The alert code arrives in the request's ParamXML, in a CodAlerta element. Running the request should then do four things: mark the request as in process, execute the alert the same way a manual run does, save the alert's detail rows as a text file on the request, and mark the request as finished. If anything fails, the request should be marked as an error with the failure message.

Right now AlertaPrc can run an alert on demand with ProcesarAlertaManual(CodAlerta) and can load its detail rows with CargarDetalles(CodAlerta). Nothing connects either of these to the request queue. Other request types are probably handled in two steps, with parameters first and execution second. I'll follow that shape here. A parameters method takes the request code and the ParamXML and keeps the request code and the alert code read from it in new fields lCodPeticion and sCodAlerta. A run method takes an object Estado, which suggests a thread-pool or timer callback, and works from those fields. I'll read the code with SelectSingleNode("//CodAlerta") so the name of the root element doesn't matter. If the node is missing, sCodAlerta becomes an empty string and no exception is raised at that stage. Any problem with the empty code will then come out during the run and be recorded on the request.

The run method opens a PeticionBD inside a using block. It first calls CambiarEstado with Proceso, then ProcesarAlertaManual, then CargarDetalles. Each detail row goes into a MemoryStream through a StreamWriter, one line per row, with the ItemArray joined by ";". I flush the writer and set the stream back to position 0 before calling InsertarArchivo with type "TXT", and finally I call CambiarEstado with Terminado. Doing all of this in memory means no temporary file on disk. I'm reusing ProcesarAlertaManual as it is rather than writing a separate query path, so the file version of an alert behaves the same as the manual one.

For errors, a catch block sends the exception to UtilHG.EventoCatch and writes Error along with ex.Message to the request. One edge case: if the database can't be reached, the first CambiarEstado call throws, and the CambiarEstado(Error) call inside the catch will probably throw as well. That second exception then reaches the caller. I'll leave that as it is for now. Another edge case: null values in the detail rows become empty fields in the joined line, and values containing ";" are not escaped.

The EP dispatcher still needs to send 'ALE' requests to these two methods, and that code needs checking. For a test, I'll build a Motor pointing at a SQL Server address where nothing is listening. The test calls the parameters method with a small ParamXML, then confirms that the run throws an exception whose text contains "SQL Server". That shows the run really tries to mark the request in the database first, and it covers the case described above where the exception escapes the catch.